The Excel button on the exits-by-manifest listing does nothing when clicked. It should open a workbook in Excel with the usual company header and the grid's column headings and rows, so users can take the listed exits out of the screen.

Today BtnExcel_Click in FrmListadoSalidaPorManifiesto has an empty body, so the click is silently ignored. The grid Datos_Manifiesto already holds what the user sees. My plan is to follow FrmListadoComprasSDK, which writes its own list to a sheet. I start an Excel.Application, add a workbook and a worksheet, and call Encabezado_SGCI with the title "SALIDAS POR MANIFIESTO" and the subtitle "LISTADO DE SALIDAS POR MANIFIESTO". I pass "Almacen" as the area. Then I copy the headers into row 9 and each cell into the rows from 10 down, starting at column 2. Last I make Excel visible.

Copying straight from the grid, rather than querying the manifest again, keeps the sheet identical to the screen and reuses the helper's header layout. An empty grid still gives a sheet with only the headers. A test should click the button with rows loaded and check that a sheet titled with the listing holds a known row value.